The IContentsView2 COM interface declaration marks its type-library flags with a bare hexadecimal literal, so a reader cannot tell which flag is meant without looking up the value. It should state the flag by its framework name. COM behaviour must stay exactly the same.

The TypeLibType attribute on IContentsView2 currently receives the raw integer 0x100. That value is TypeLibTypeFlags.FOleAutomation, so the interface is already flagged as OLE-automation compatible. Anyone maintaining the declaration has to decode the number to know that. Passing the enum member through the TypeLibType constructor that takes TypeLibTypeFlags produces the same stored value and makes the intent readable. I prefer this to adding a comment next to the literal, because the compiler checks the enum name and a comment can drift.

The Guid, ComImport and InterfaceIsIUnknown settings stay as they are. The member order also stays fixed, since the summary warns that the vtable layout depends on the base IContentsView members coming first. Other interface declarations in the project probably use the same literal and may deserve the same cleanup, but that still needs a look.

A reflection test should read the TypeLibTypeAttribute on IContentsView2 and check that its Value equals FOleAutomation, which is 0x100. That pins down that the metadata is unchanged.